Quoted-printable handling in the vCard converter loses data in two ways. When the encoder puts a soft line break at a fixed character count, it can land inside an "=XX" escape, and a decoder then rejoins the pieces wrongly. The decoder also drops real line breaks, so multi-line values come back joined into one line. Encoding and then decoding a value should give back the same text.

Right now Encode counts characters as it appends them and writes "=" plus a newline each time the count reaches crlfSoftBreak. Encode with no width passes 75. Because the count ignores escapes, a line can end in the middle of "=C3", split across two lines. Decode reads line by line. A line that ends in "=" has that character removed and the next line is joined on, which is correct. In the other branch it appends the line without a newline, so every hard break is lost. The fix in Encode goes just before a character is appended: when it is "=" and cnt + 3 > crlfSoftBreak, I break the line first and reset cnt. That keeps each escape whole on one line, and no line goes past the limit, so I'll say "at most 75" in the comment. In Decode, after a line without a soft break, I add a newline only when reader.Peek() is not -1. That way text that ends with a newline doesn't pick up an extra one.

The test should cover 73 'a's followed by "é". That should encode as the a's, then "=" and Environment.NewLine, then "=C3=A9". It should also check that decoding gives back the original text, and that "one\r\ntwo" decodes with the line break kept. Callers that depended on the old joined output probably need a look.